The address-book grid on server pages is a bare table of columns with a check box per row, and nothing a user does in it reaches the data provider. Ticks are lost after a postback. There is no current row, no toolbar, no paging, no row colours or icons, and provider errors are never shown. The grid needs to show the provider's toolbar, its error, row colours and icons, and one page of rows at a time. On postback it must pass the ticked keys, the chosen row, toolbar changes and button clicks to the provider, and keep those choices visible, so pages can use the grid in place of the client-side version.

Today `RenderContents` asks the provider for columns (`OnColumnData`) and rows (`OnInitAll`). It writes a header row with one empty cell plus a `Th` for each column whose `Width` is not 0. Each row then gets a check box named `UniqueID$sel` and the data cells. A data cell is read from index `2 * c + 3` and skipped when that index falls past the table's columns. `DataProvider` is a plain public field. Nothing runs on postback: the `$sel` field is only read by the static `SelectedKeysOf`, and re-rendered boxes are never checked. So the grid is display-only, and the provider's `Selection`, current key, toolbar and client commands never see what the user did.

I'll turn `DataProvider` into a property backed by a private field. Assigning a provider calls its `Attach`, and an internal constructor lets the provider's lazy `Grid` getter create a grid bound to itself. `CurrentKey` forwards to the provider's internal `currentKey`, so the data server page's "current" parameter and the postback share one place.

I'll add an `OnLoad` that does nothing without a provider or outside a postback. It sets:
- `Selection` from `SelectedKeysOf(Page, UniqueID)`;
- the current key from the `$cur` radio, only when that field is posted.

It then calls `OnToolbarData` so the toolbar exists before its values are read. For each `MaxGrid2ToolbarElement` it passes the posted `$tb$<Id>` value to `ChangeToolbarValue`, which should raise `OnToolbarChange` only for a changed value; I'll check that. I use `as` because the toolbar also holds labels and separators. Last, a non-empty `$cmd` goes to `OnClientCommand` with the current key and an empty parameter list.

Rendering changes as follows:
- It calls `ClearResults` and rebuilds the toolbar before reading columns and rows.
- Colspans come from the count of shown columns plus 2, because each row now has a check box cell and a radio cell. The header gets a second empty `Th` to match.
- The toolbar row renders every part with the grid's `UniqueID` as the field prefix.
- An error row of class `MaxGridError` shows `ColumnSet.ExceptionMessage` if set, otherwise `ErrorMessage`.
- Data cells find their column through `DataColumnOf`: a column named `DATAnnnn` (1-based, four digits) when the table has one, falling back to the old `2 * c + 3`.
- For icon columns (`IncludeIcon`), an `Img` comes from an optional `IconData` result table, keyed on the row's second field.
- Row style comes from `ColorData.StyleOf`, after `PaintRows` has been handed just the keys of the page being drawn.
- Check boxes are checked for keys in `Selection`, and the radio for `CurrentKey`.

For paging, page size is `OnGetDefaultPageSize` clamped to at least 1. When `ShowPaging` is off, the size is the whole row count, clamped the same way. The page number comes from the `$page` submit buttons, and on a first load it stays 0. It is clamped into range: garbage input parses to 0, too large an index drops to the last page, and an empty table gives zero pages but still clamps to page 0. The buttons show 0-based numbers, the current one is disabled, and the pager row appears only when there is more than one page.

Tests should cover:
- A postback with `$sel` and `$cur` sets `Selection` and the current key, and re-renders those inputs checked.
- `$cmd` reaches `OnClientCommand` with the current key.
- A toolbar value reaches `ChangeToolbarValue`.
- An out-of-range or non-numeric `$page` lands on a valid page.
- `DataColumnOf` prefers `DATA0001`-style names over the positional fallback.
- Colspans equal shown columns plus 2.
- An error message renders encoded.